Several tests in this test class empty an organisation's "queue" folder before they run, and each one does it with its own copy of the same file-deleting loop. One test keeps a single action file, "01-vendor-add.xml", and deletes the rest. The duplication makes the tests harder to read, and any change to how the queue is emptied has to be made in each place. The tests should prepare the queue in one consistent way, optionally keeping one named file, with no change to what they test.

Right now three tests open with nearly identical code. `UploadLeavesOutWhatTheRulesExcludeAndLinksBillLinesToTheirOrder` and `SyncTimesOfAnEarlierVersionAreHandedOverAndResetUploadsEveryVendor` loop over `Directory.GetFiles` on the org's "queue" folder, found through `OrgFolder(login)`, and delete every file. The refuse-confirmations test does the same but filters out any file whose name ends with "01-vendor-add.xml". The only difference between them is that one optional exclusion, so a single private static helper in the test class fits well.

The helper takes the login and an optional file-name suffix to keep. When the suffix is null, it deletes everything. Otherwise it skips any path that ends with that suffix. That matches both current behaviours exactly. The `Where(f => kept == null || !f.EndsWith(kept))` form covers both cases with one filter, so I don't need two overloads or a boolean. I could have the helper take the queue path instead of the login, but every caller starts from the login, so taking the login keeps the call sites short.

The refuse-confirmations test still builds its own `queue` variable. It probably uses that variable later, so I'll leave it in place rather than hunt for its uses now. `Where` needs System.Linq, and the existing filter already uses it, so the import is already there. `EndsWith` matches on the full path, as it does today, so matching stays the same. No new test is needed. The three existing tests should pass unchanged, which shows the refactor kept the setup the same.